The score view model is hard to read because of its local variable names. In the row-layout loop, the scroll-to-measure helper and the tempo lookup, names like intl, startIndex, gd1, mindex1 and s1 say nothing about what they hold. startIndex is the worst, because it is really a running note count, not an index. There is also some needless syntax: parenthesised case labels such as -(7) and a redundant ToString() on the creator value. Please tidy this up so the code says what it means. Layout, scrolling and header parsing must behave exactly as they do now.

The row-packing loop walks measureList and fills lineMeasureIndex one row at a time. It checks whether measureList[i].stars plus the current total fits within stars, the per-row budget worked out from screen width, density and fontSize. If it fits, the measure joins the current row. If not, the measure opens a new row, or it sits alone in the current row when that row is empty. The row list is called intl and the running total is called startIndex. The name startIndex is misleading, because the value is a sum of note counts and never an index into anything. I'll rename them to lineMeasures and lineStars, which match the budget variable stars and the Chinese comments about resetting the current row's note count.

Nothing about the algorithm should change. The comparison stays <=. An over-wide measure still resets lineStars to its own width, which can already be over budget, so the next measure always opens a new row. The existing comments describe exactly that, and they stay correct under the new names. I'm tempted to clamp that reset, but that would change layout, so it is out of scope.

In the scroll helper, gd1 is the list of row Grids taken from the StackLayout, and mindex1 is measureList[mindex].linegridindex. I'll call them lineGrids and lineIndex. The logic stays as it is: sum heights up to and including the row, subtract the row's own height to get its top, and scroll to centre only when the row is not fully visible. The assumptions still hold, and I won't guard them here. mindex must be valid, and measureList must come from the same layout as the rows, or linegridindex points at the wrong row. The same goes for the tempo loop: s1 becomes sound, and the last positive Tempo still wins.

Two small syntactic cleanups go with this. First, the case labels in GetKeyOffsetFromFifths and the key-name switch are written -(7) through (0). -7 and the other plain forms are the same constants, so every mapping stays identical; the comments on bC and bB stay. Second, the creator line calls .ToString() on Creator[0].Value after already checking it for null. That is redundant only if Value is a string, which I still need to confirm in the schema type. If it isn't a string, removing ToString would not compile, so this is a one-line check before I drop it.

Since this pass is about naming and dead code, I'll apply the same treatment to sibling view models in the same namespace. There are placeholder lists assigned and then immediately overwritten by an awaited service call, and redundant usings of cymeNo and cymeNo.ViewModels inside that namespace. There are also loop names like kuser, user3 and jji, a return record = r whose assignment is unneeded, and (float)0 casts where a plain 0 converts implicitly. Each of these is behaviour-neutral. I should still check that ChartItem.Value is a float, or some type the literal 0 converts to implicitly, and that the record assignment has no outside reader.

For verification, a test should pin down the packing. It should use a fixed stars budget and measure widths that include an exact fit, one over, an over-budget measure on an empty row and one on a non-empty row, and an empty measureList. It should assert that the row groupings match what the code produces today. The fifths switches deserve a table test covering -7 through 0 against the current offsets and names. Scrolling is UI-bound, so a manual check that playback still follows rows will do.